Across the work schedule and AML code, collections of ids go by the unclear word "Pelrimex": the filter fields for positions and shift types, the shift types on AML schedule days, the AML service lookup that takes employee ids, and many locals and comments. A reader cannot tell that these are plain lists of ids, which slows review and invites mistakes. I want these names, and the comments that mention them, to use the ordinary "ids" wording everywhere they appear, with no change in behaviour. Everything should still build, and the schedules and AML results should stay the same.

In this substitution and AML helper, the overview fetch builds a WorkScheduleFilters whose PositionPelrimex is set to the substitutions' PositionId values, with HideUnassignedRows and IgnoreRowStates turned on. When building WorkScheduleDayForAml entries, the code starts ShiftTypePelrimex as an empty list. It then replaces it with the first shift's ShiftTypeId, and it adds only days that have at least one shift. When the shift to assign is applied, day.ShiftTypePelrimex becomes a single-element list. GetEmployeeAmlSetupAssignments collects distinct EmployeeIds into employeePelrimexInSearch. If that list is empty it returns an empty dictionary; otherwise it calls _amlService.ListAmlSetupAssignmentsForEmployeePelrimex. Every one of these holds ids. The unclear suffix tells the reader nothing.

The cause is purely naming, so this is a rename and no logic changes. The empty-list early return, the first-shift rule and the order of the lookups (the AML results first, then setup assignments, then setups) all stay exactly as they are. I also fix the comment that speaks of "employee pelrimex". I considered keeping the old members as obsolete aliases that forward to new ones. That would leave two names for one thing in filter and cargo classes that many callers share. The compiler catches every missed reference, so a clean rename in one pass is simpler.

The rename reaches well beyond this file. WorkScheduleFilters needs PositionIds and ShiftTypeIds, and WorkScheduleDayForAml needs ShiftTypeIds. The AML service method gets its new name. The AMLCalculationService constructors and ForFakeData rename their parameter to employeeIds. Any caller that passes it as a named argument breaks until it is updated, so I should search for those. In WorkScheduleBaseDetailService, the early gate method, its out parameter and its disabled-reason enum are renamed, along with the locals in the row filtering. The template summary property and its override, and the users-cache position map method, follow the same pattern.

The risky edge is anything that binds by name rather than through the compiler. If WorkScheduleFilters, the summary options or the AML day cargo are serialized to a client or stored, their property names on the wire change. Reflection, string-based mapping or front-end code could silently stop matching. That still needs a look. If it does happen, an explicit serialized name may be needed to keep the old contract. Enum value names in the gate's disabled reason may also be logged or compared as text somewhere, so I'll check that too.

Tests should show that behaviour is unchanged. A substitution lookup should still limit the rows to the substitutions' positions. An AML day should carry exactly one shift type, and empty days should be dropped. When no employees appear in the AML results, the setup lookup should return an empty map without calling the service. If any of these types are serialized, a round-trip test should fix the field names the clients expect.